The protected constructor of PL_Descriptor takes its transmit-power table through a parameter called only `t`, and WithinRange builds a throwaway predicate variable before calling Array.Exists. Both make a small class harder to read than it should be. Tidy them up without changing behaviour.

PL_Descriptor keeps an array of TxPowerDescriptor entries in `_txPowerDescriptor` and exposes it through the `Table` property. The constructor's parameter is named `t`, which tells a subclass author or a reader of IntelliSense nothing. I'll rename it to `table` to match the property it ends up backing. Because the constructor is protected, only derived classes call it. If any of them pass the argument by name, they would need updating, so I still need to check that, though positional calls are probably the norm. WithinRange assigns a lambda to a local `Predicate<TxPowerDescriptor> p` and then passes `p` to Array.Exists. Passing the lambda inline says the same thing more directly, and the compiler infers the predicate type.

This is purely cosmetic. The comparison stays `x.tbi == value`, and an empty table still returns false. A test should confirm that WithinRange returns true for a tbi present in the table and false for one that is absent, and that Table returns the same array the constructor received.